The notification detail screen no longer builds now that the shared helpers and status codes have moved into one common static class. It still imports the old helper namespace and uses the notification status enum nested in the notification model, whose names do not match the statuses the backend now uses. Opening an unread notification should mark it as read, and deleting one should send the deleted status. The counts the app sends and caches must match the server's numbering, or read and delete actions will silently record the wrong state.

Right now this view imports the `Base` namespace and refers to notification states through `UserNotificationInfo.NotificationStatus`. When a notification is opened, it checks whether the status is `New` or `Readed`. If so, it sends a `set_notification_status` request with `Verified`. When the request returns, it writes `Verified` into the cached entry from `AppManager.GetInstance.GetUserNotificationInfo` and calls `UpdateMessagesCount`. Both delete paths send `Deleted`: the `confirm_delete_notification` callback and the popup-accept handler. `CalculateMD5Hash` is called unqualified, so it relies on whatever the using directive brings into scope.

The helpers have been folded into a static class, `Ixreza.Base`, and the sibling views are moving to `using static Ixreza.Base;`. One view now calls `Base.GetPath` and `Base.CalculateMD5Hash` directly instead of going through `Base.Utils`, and uses `ErrorCode` values in place of `DataManager.NatErrors`. With `using Base;` left in place, this file probably fails to resolve both `CalculateMD5Hash` and the status type. The fix is to switch to the static using, so the unqualified hash call and the shared `NotificationStatus` enum both come into scope. I also need to stop depending on the model-nested enum.

The harder part is the meaning, not the syntax. The new enum names the server's lifecycle: `QUEUED`, `SENT`, `READED`, `DELETED`. I map the "still unread" check to `QUEUED` or `SENT`. Marking as read sends `READED`, and deletion sends `DELETED`. The old pair of `New` and `Readed` leading to `Verified` is confusing, because "Readed" meant something before confirmation. Keeping the nested enum alive as an alias would preserve that confusion and risk the two enums drifting apart, so I use the shared one everywhere in this file. Both delete paths need the same update, or one of them would keep sending a stale integer.

For edge cases, a notification that is already `READED` must not trigger another status request. With the new condition it only goes out for `QUEUED` or `SENT`. The locally cached status after the read callback has to be the same `READED` value I sent. If it isn't, `UpdateMessagesCount` could keep counting the item as unread, or the next open could resend the request. The integer values behind the enum must match what the server expects for `set_notification_status`. I can't confirm that from this file alone, so the enum definition needs a look. I'll keep the casts to `int` because the status field and the JSON body are both integers.

Other files change alongside this one. Sibling views swap `using Base;` for the static using. The reservation popup moves to `ReservationStatus.CONFIRMED` and `PENDING_CONFIRMATION`. Another view moves to `ErrorCode.OK`, `INVALID_CODE` and `INVALID_USER_DATA`. A login-related view now uses `Models.EUserStatus.ST_CONFIRMED`. Anything else that still refers to `UserNotificationInfo.NotificationStatus`, such as list views or the unread counter, probably needs the same remapping. I should search for remaining uses before removing the nested enum.

A test should check four things. Opening a `QUEUED` or `SENT` notification issues exactly one request whose `status` field equals `(int)NotificationStatus.READED`. Opening a `READED` notification issues no request. After the read callback, the cached status is `READED` and the unread count drops by one. Both delete paths send `(int)NotificationStatus.DELETED`. It is also worth confirming that the password hash in the request still comes from `CalculateMD5Hash` once it resolves through the static import.